The test methods in the death tracker test class all begin with a numbered prefix running from Job01_ to Job17_. The rest of each name already says what the test checks, so the prefix adds nothing and makes the names longer and harder to scan in test runner output. It also suggests an order or an outside job list that the tests do not depend on. I want each test named only by the behaviour it checks, with nothing else changed: same tests, same bodies, same results.

Each of the seventeen [Fact] methods in this class is named with a JobNN_ prefix followed by a sentence-style description, such as Job04_EachDeathIsCountedOncePostedAndLogged or Job16_AbortStopsDrawingAndPosting. The descriptive part carries all the meaning. The number only repeats the method's place in the file. The tests share helpers such as Start, Serve, Press, Run and Until, and each one sets up its own state, for example Start with its own settings strings or Serve before Start. None of them appears to rely on a neighbour having run first.

The prefix is a problem for two reasons. First, it makes every name longer without telling the reader anything, and it pushes the useful words to the right in runner output and failure reports. Second, the numbers look like an execution order. xUnit does not promise to run facts in name order or file order unless someone sets up a custom orderer. So a reader who believed Job02 runs after Job01 would be mistaken. Worse, they might someday write a test that depends on that belief. Dropping the prefix removes that suggestion. It also means that inserting a test in the middle no longer forces renumbering or leaves a gap.

I could keep the numbers and add a DisplayName to each fact. That would give readable output, but it leaves two names per test that can drift apart and keeps the misleading order hint in the code. I could also group the tests into nested classes by feature, but that is a structural change, larger than this task needs. The plain rename is the smallest change that gives the result I want. Each new name is simply the old one with the JobNN_ part removed, so a person searching history for the old name can still find it by its tail.

I need to check that the new names stay unique within the class. They do, because the descriptive parts were already distinct. I also need to check that nothing refers to the old names as strings. Possible places are a test filter in a build script, a trait-based selection, a comment in another file, or a playlist. Nothing else in the code is meant to change with this. Any CI filter or documentation that matches on "Job" probably still needs a look, since it would quietly select nothing after the rename. Inside the file, the comments in the bodies, such as the one about the admin menu's "Temps Zone" row or the one about reading the log until the append finishes, do not mention the numbers. They can stay as they are.

The test bodies, attributes and helper calls stay exactly as they are. That includes the assertion on "Key:" in scripts/key.txt, the settings strings passed to Start, and the key sequences passed to Press. Only the identifiers change, so runtime behaviour is the same.

No new test is needed, because no production behaviour changes. The check is that the suite still finds and runs the same seventeen facts under their new names, with the same pass and fail results as before.